In the style edit dialog, picking a "next paragraph style" does nothing if the style has no next-style value set yet, so the choice is silently dropped. Changing the base style can also crash when there are no paragraph properties to refresh. The selection should always be stored, and changing the base should work without errors.

The next-paragraph-style setter works out the value (-1 when the style points at itself, otherwise the chosen StyleId). It then writes to ParagraphStylePropertiesEditor.nextParagraphStyle only when hasValue() is true and the value differs. That means an editor with no value yet never receives the first assignment, which is exactly when the user expects it to stick. The goal is to skip only redundant writes so the style isn't marked changed needlessly. So I'm inverting the guard to "no value, or a different value", which is the negation of "has the same value". I'm updating the comment to match.

In the base-style setter, CurrentParagraphProperties is probably null for some kinds of style, for example character styles. I'm using a null-conditional call there, leaving CurrentFontProperties and UpdatePreview as they are. Tests should cover three things: the first selection on an empty editor gets stored, selecting the same value again doesn't mark the style changed, and changing the base with no paragraph properties doesn't throw.